When a scene brings its own BucketStorageManager while one already exists, the duplicate destroys itself. That teardown currently releases the real manager's state and clears the singleton. Images subscribed to the surviving manager are then cut off. Destroying a BucketImage afterwards no longer unsubscribes it cleanly. A duplicate manager going away must leave the first manager and its subscriptions intact. Releasing items that never received a sprite must not throw.

Today OnDestroy always calls ReleaseAll(true) and sets _instance to null. A duplicate that destroys itself in Awake therefore tears down the live singleton's memory. My plan is to return early in OnDestroy when _instance is set and is a different object. Only the real instance then releases and clears the singleton. I prefer this to tracking a "duplicate" flag, because the check depends only on the existing field.

While I'm in the release paths, I see more problems. ReleaseAll iterates item.Owners while OnSpriteReceive(null) probably mutates that list, so I copy it first. The same applies to Refresh and the per-manager loop over owners. ReleaseAll also destroys item.Sprite.texture without checking for null, which throws for entries that never decoded. The unsubscribe and refresh paths remove a memory entry once it has no owners, but never free its texture. I'll destroy it there too, guarded against a null sprite. GetAnimation should return null when GetPath yields no path, rather than indexing a dictionary with null.

The test should use a downloaded file that isn't a decodable image, so the BucketImage subscribes without a sprite. It should assert that the image is subscribed. Then it adds a second manager and checks that IsQuitting stays false. Last, it destroys the image and asserts that the first manager no longer lists it.